The harness's screen dump lists every visible UI Text and TextMesh under its object name alone. Many objects are named "Text", such as a button's child label, so the dump shows many identical "Text:" lines and you cannot tell which button or panel a label belongs to. Those labels should be identifiable at a glance when debugging tests.

Right now the dump prints two spaces, the object name, a colon, and the text, for each enabled, visible, non-empty Text and for each non-empty TextMesh. Objects whose name ends in shadow suffixes are skipped. Unity's default label under a Button is a child called "Text". On screens like the challenges page there are several stage buttons, and their labels read "locked" or similar, so the output is a pile of "Text: ..." lines that says nothing about which button each one is. Named labels such as Challenges_StageName are already clear as they are.

The fix is to prefix the parent's name with a slash, only when the object is named exactly "Text". I am not printing the full path for every label, because that would make the usual named entries noisy for no gain. I apply the same rule to TextMesh so the two loops stay consistent. A "Text" object at the root would have a null parent. I expect UI labels always sit under a canvas or button, but that assumption still needs checking. No filtering changes.